In the guide-creation code, the local variables for the payment are hard to tell apart. `pagos` holds a single `Pago`, `pago` holds a `FormaPago`, and `pagos` differs only by case from the `Pagos` namespace used on the same lines. This makes it easy to set a field on the wrong object or misread which object a condition checks. I want these locals renamed so the payment and the payment method are clearly distinct, in every place they are used, with no change in behaviour. This matches the clearer-naming cleanup being done in the neighbouring classes.

Right now the method builds a `Pago` named `pagos` and fills in its `Oficina`, `FormaPago`, `NombreFormaPago`, `Valor`, `Referencia` and `Facturado`. It also builds a `Pagos.FormaPago` named `pago` from `DatosEnvio.FormaPago`. Then it passes `pagos` to `guia.IncluirPago`. The plural name sits on the single payment and the singular name sits on the payment method. On adjacent lines, `Pagos.FormaPago pago` sits beside `pagos.FormaPago`, so the lines read almost the same. Lines like `pagos.NombreFormaPago = pago.Nombre` or `pagos.Facturado = !pago.Credito || !pago.CuentaCorporativa` are easy to misread.

I'll rename the payment to `objPago` and the payment method to `objFormaPago`. These names say which type each one holds and stay well apart from the `Pagos` namespace. I considered names like `formaPago`, but that collides by case with the `FormaPago` type and property already in use here. The prefix avoids that. This is a rename only. I'm deliberately not altering any expressions, assignments or their order in this pass, so the values the guide receives should stay the same.

The method also uses the payment method much later, where it writes the "CODFORPAG" result row from `pago.Codigo`. That reference has to move to `objFormaPago.Codigo` too, or the method stops compiling. Before I finish, I'll search the rest of the method for any other uses of `pago` or `pagos`. The sibling classes are getting similar renames, such as `datLiquidacion`/`datLiquidacionMostrar` and `dtrCiudad`. I'll keep those consistent, but they don't affect this file.

Since behaviour shouldn't change, the main check is that it compiles. A test should confirm that the guide ends up with one payment whose office, payment-method code and name, and value match the inputs and `guia.ValorTotal`. It should also check that the reference is copied only when `RequiereReferencia` is true and is empty otherwise. Finally, the "CODFORPAG" result row should still carry the payment-method code.